The bounds check in SlotScript stores the slot's left, right, bottom and top edges in variables named width, width1, height and height1. The names hide what each value is, so the containment test is hard to read and easy to get wrong. It should read plainly, with no change in behaviour.

In SlotScript the method works out the slot's edges. It takes the transform's world position, minus or plus half the RectTransform rect width or height. It returns true only when the point is strictly inside all four edges. The logic is fine, but the four values are named width, width1, height and height1. They are really the left, right, bottom and top edges, not sizes, so the condition reads as if a position were compared against a width. I'll rename them left, right, bottom and top. The arithmetic and the strict comparisons stay exactly as they are, so a point on an edge still counts as outside. The existing comments about a centred pivot and an unscaled overlay canvas still hold.

I'm not restructuring further, for example by caching the RectTransform or using RectTransformUtility. That would change behaviour under scaled canvases and is beyond a naming cleanup. GameController has a similarly vague local called work. It holds a block's offset from its piece, so renaming it to cellOffset fits the same pass. A test should pin down that points strictly inside count as inside, and that points exactly on each edge or beyond count as outside.